The element-test settings view model no longer builds because the members it uses from the DeepSoilFile enums (eSolutionType, eAnalysisMode, eLayerOutputSetting, ePWPModel) have new names. It needs to compile again and keep fixing element tests to time-domain, nonlinear analysis with layer output. Excess pore pressure should be generated whenever a layer has a pore-pressure model.

Right now the constructor builds a fresh ProjectSettings and pins solutionType, analysisMode and layerOutputSetting to TIME_DOMAIN, NONLINEAR and LAYER_AT_END_OF_ANALYSIS. After that it copies only stepControl and a few other values from the project settings. When a layer is applied, the view model copies soilModel into defaultSoilModel. It then sets generateExcessPWP by comparing pwpModel against PORE_PRESSURE_TEST. The shared enums now use new member names, such as TimeDomain and Nonlinear, and the other code that reads these settings is moving to them too. So this file has to follow.

Solution type and analysis mode map one to one. For the layer output setting I need the member that stands for layer output, and I use ALL_LAYERS. For the pore-pressure check, the meaningful test is whether a layer has any pore-pressure model at all, so I compare against None. Any real model then turns generation on, and a layer with none turns it off. The nearby comments still name the old members, so they need rewording.

A test should construct the view model and check the three fixed values. It should also apply layers with pwpModel set to None and to some other model, and assert generateExcessPWP is false and true respectively.